The log-scale and frequency converters and the dB and age helpers in Seldavex.MvvmTools call the standard math routines by the short name Math. That binding is fragile. If the suite gains anything named Math under its own namespaces, those calls can stop resolving to the framework's math class and the project no longer compiles. The calls should keep reaching the framework's math class whatever the suite adds, and every result should stay exactly as it is.

All these files sit inside namespaces under Seldavex.MvvmTools and write Math.Log, Math.Exp, Math.Pow, Math.Min, Math.Max and Math.Abs unqualified. C# looks up a simple name in the enclosing namespaces before it looks at file-level using directives. So a type or namespace called Math anywhere along Seldavex.MvvmTools would probably capture these calls. I could add a file-level alias, but lookup would still find the suite's own Math first, so it does not help. An alias placed inside each namespace block would work, but that adds ceremony file by file. Writing System.Math at each call site is explicit and ties each call to the framework class.

Behaviour must not move. ToLog, ToExp and Adjust should compute exactly what they do now. That includes the clamping in ToExp and the division by zero that the existing comment notes for a normalized center of exactly 0.5. Tests should pin known values: Db2Amp of -20 is 0.1, the frequency converter maps MinFrequency and MaxFrequency to themselves both ways, and the age example of 9 years, 10 months and 5 days. I still need to search the rest of the project for other bare Math uses.